The header collection in Windows.Web.Http.Headers has a string indexer that can only be written, so `headers["Name"]` cannot be read. Callers have to enumerate or use the typed properties to get a value by key. Reading by key should work like a normal dictionary.

Right now the `this[string key]` indexer on this header collection has only a setter. The setter forwards to `IDictionaryMethods<string, string>.Indexer_Set` through `_objRef_global__System_Collections_Generic_IDictionary_string__string_`. Its summary comment even admits that reading by key has to go through enumeration or the typed properties. The class already exposes `IsReadOnly` and `Add` through the same `IDictionaryMethods` helper over the same object reference. So the underlying dictionary interface supports lookup, and only the projection is missing it.

I'll add a getter that calls `IDictionaryMethods<string, string>.Indexer_Get` on that same object reference, passing null for the extra middle argument and then the key. The getter stays consistent with the existing setter rather than looping over the collection by hand. I'll also reword the doc comment. A missing key should probably surface whatever `Indexer_Get` throws, likely a KeyNotFoundException; that still needs checking. Tests should cover reading back a header that was just set, reading a header set through `Add`, and what happens when the key is absent.